Tests that need a popup builder each build one by hand, copying the setup the menu scene already does. They inactivate it, attach PopupBuilder, set its background and reactivate it. Restarting the game in the server tests is also repeated inline. Tests should share the menu scene's builder setup instead of copying it, so the ordering detail lives in one place.

Today CreateMenuScene makes a "PopupBuilder" GameObject and sets it inactive. It parents a "Background" to it, adds PopupBuilder with that background, reactivates it and then adds the HC_MainMenu object. The inactive step matters because popupBackground has to be set before the builder's Awake reads it. EngineTests and PluginTests copy that sequence by hand, in a slightly different form with an unparented background, and a later fix could easily miss one copy. I'll move the builder part into its own public method on Program that returns the GameObject, since EngineTests keeps a reference to it. CreateMenuScene will then call it and add the menu, so the scene itself is unchanged.

I'm not having tests call CreateMenuScene for a builder, because that also starts HC_MainMenu and GameData, which the popup tests don't want. In ServerTest, the Reset, Init and CreateMenuScene restart sequence repeats in several GameDataTests, so a protected helper for it reads better. The existing popup tests should keep passing, which shows the background is still in place before Awake runs.